When a script file is run asynchronously, only the first batch is sent on its own. Every batch after it is glued together and sent to the server as one large command, so each batch does not run separately as the batch separator promises. The batch count is also off, because the first batch is not counted. Each batch in the file should be sent as its own command, one after another, with empty batches skipped. The count should match what was actually sent, and the source file should still be deleted only once nothing is left to run.

The asynchronous path sends the first batch from the main loop. After that, the ExecuteComplete handler finds and sends the next one. The handler walks forward from arrCounter and appends each element to tmpBuf. Short of the last element, it stops only when it meets an element whose trimmed text equals the bare separator and something has already been collected. The elements in arrFileText come from splitting the file on the separator, though, so the separator text is already gone and that stop test probably never matches. The result is that the handler eats every remaining element, blanks them, and sends them all as one command. Separately, the first send in the main loop increments AsynchBatchCounter but not mBatches, so the reported number of batches is one short.

Trying to fix the separator comparison does not help, because it compares against text that the split has already removed. Instead I will treat each element as one batch. The handler advances arrCounter until it lands on an element that is non-empty after trimming, or until it runs out of elements. It sends that single element and leaves arrCounter on it. Because completing that Execute raises the handler again, the chain continues one batch per call. Elements no longer need blanking, since arrCounter already marks how far the chain has got. I will also increment mBatches next to AsynchBatchCounter at the first send.

There are some edge cases to handle. Empty or whitespace-only elements, such as one after a trailing separator, are skipped by the loop rather than sent. If the loop reaches the end without finding any text, tmpBuf stays empty and the handler goes to the deletion branch. So deletion still happens only on the call that finds nothing left, and mErrorEncountered is still not checked there. The loop tests tmpBuf = "", which also holds while the string is Nothing, so how tmpBuf starts out should not matter. The error handling around Execute stays as it is.

A test should use a file with three separated batches and check that three separate Executes happen, each with exactly one batch's text. It should check that mBatches ends at three. It should check that an empty batch between separators is skipped. Finally, it should check that the source file is deleted only after the last batch completes.